The PDF generation code for payment receipts (Pagos 4.0 and 3.3), full invoices, summaries and the Retenciones mappers no longer builds against the current shared Common library. The logging calls in the catch blocks use log-type values that the library's TipoLog enum no longer offers, and a few other calls depend on names that have moved. The project needs to compile again so PDFs can be produced. The error handling should stay as it is: a failure while filling a dataset is logged with its message and does not stop the report.

In the Pagos 4.0 generator, each method that fills a report dataset (conceptos, información global, CFDI relacionados, pagos totales, importes, pagos) wraps its work in a try/catch. The catch calls Common.Loggin.LoggerService.LogError with a message and TipoLog.Enoperacion. Other generators pass TipoLog.Error or TipoLog.DEBUG for the same purpose. The setup code calls _localReportPDF.isExternalImages with the named argument isExternalImages: true, and then clears the data source so that a second call to generar does not add the same datasets twice.

The build fails because these call sites no longer match the shared library. The TipoLog enum probably no longer has Enoperacion, Error or DEBUG, and every catch that names one of them breaks. The named argument to isExternalImages depends on the wrapper's parameter name, so it probably broke when that parameter was renamed. In the Pagos 3.3 generator, CadenaOriginalExtractor no longer resolves through the existing usings, which suggests it now lives under Common.Utilerias.

I will move every logging call to TipoLog.LOG_INFO, the value the enum now offers, and use it the same way across Pagos 4.0, Pagos 3.3, Completo 3.3, Resumen and the Retenciones mappers. I could pick a different member for each file to match the old meaning, but the enum no longer separates those meanings, and one consistent value keeps the call sites uniform. Whether errors should go out at an info-named level is a separate question about the logger. I will leave it out of this fix, but it still needs a look. For isExternalImages I will pass true by position rather than use the new parameter name, so the call no longer depends on what that parameter is called. The comment explains why external images are needed: the logo parameter holds a URI. That behaviour stays the same. For the cadena original I will fully qualify Common.Utilerias.CadenaOriginalExtractor instead of adding a using, so it cannot clash with another type of the same name.

The messages themselves stay exactly as they are, including the copy-pasted text. The pagos totales catch still says "cfdiRelacionados", and the Pagos 4.0 importes catch still mentions "pagos v33". Changing that text is out of scope for a build fix. The catches still swallow the exception, so a failing dataset still yields a report with that section empty rather than an error to the caller.

Some other files in the solution probably still use the old TipoLog names or the old CadenaOriginalExtractor namespace. I need to search the whole solution for Enoperacion, TipoLog.Error, TipoLog.DEBUG and unqualified CadenaOriginalExtractor, and fix each one the same way. The compiler will catch any I miss.

The first check is that the solution builds. Beyond that, a test should confirm two things. Calling generar twice on the Pagos 4.0 generator must not duplicate datasets. When filling a dataset throws, the error must be logged with the expected message and the report must still render. A check that the logo still appears as an external image would confirm the positional isExternalImages call still works.